Keys and sausages that come due while the game is closed are not given when it starts again. They only arrive once the timers next run. When several key periods pass while the game is paused, the player gets just one key. A key can also arrive before its period is over, and partly elapsed sausage periods can be counted as whole ones. The idle key label reads "3:00" instead of "30:00". Players should get every key and sausage owed, counted exactly, as soon as the game starts.

At startup the timer class reads the saved end timestamps with ReadTimestamp but does not settle anything owed. Sausages and keys that fell due while the game was quit wait for the periodic check. I want calc_sassge and calc_key to run right after those timestamps load, so a restart pays out at once. The label fallback in the key branch also shows "3:00". The key period is probably thirty minutes (the tests move the clock in steps that fit 1800 s), so it should read "30:00".

The counting is off in both calculations. Both use System.Convert.ToInt32 on a double, which rounds rather than truncates. In calc_sassge, the elapsed time divided by m_saussageTime can therefore round a partial period up into one more sausage. A plain int cast truncates, which is what I want. In calc_key the difference is end minus now, so it is positive while a key is still pending. Rounding 0.33 of a period down to 0 meets the `cort <= 0` test and grants a key early. Even when several periods are overdue, the branch calls update_key(1) only once. Taking System.Math.Ceiling of the ratio keeps any not-yet-finished period above zero. Looping from cort up to 0 then gives one key for reaching the end time plus one for each full period after it. For example, -2.05 becomes -2, which grants three keys. on_keyTime_reset still runs once afterwards.

Tests should cover a restart with about 3700 s of key time and 1801 s of sausage time past. That should give three keys and the owed sausages. A second restart with the key end still 600 s away should give no key. A pause that spans just over one period past the end should give two keys.